After saving a vehicle type, whether it is inserted or updated, the object still holds the "original" description and class ID from when it was loaded. Later saves of the same object therefore compare against stale originals. The originals should match the values just written.

Right now the insert path sets VehicleTypeIDProperty from the output parameter and then recomputes Crc32Property. The update path checks rows affected and then recomputes the checksum. Neither path touches OriginalVehicleTypeDescProperty or OriginalClassIDProperty. So after a save, the checksum reflects the stored row, but the original-value snapshots still hold whatever was loaded. For a new object they hold whatever they started as. Any later save or change detection that relies on those originals, probably a key-change check or a WHERE clause on the old values, then works against values the database no longer has.

The fix is to copy the current VehicleTypeDescProperty and ClassIDProperty into the originals on both paths, before the checksum is recomputed. That keeps the checksum in step with the snapshots if FieldManager includes them. I use LoadProperty rather than SetProperty so the refresh does not mark the object dirty or run rules. I'm not tying this to a fetch or a reload, because the write has already succeeded and the values in memory are what was stored. A test should save a new object, then change the description and save again, and it should pin down two things: the second save succeeds, and the originals equal the first-saved values at that moment.